The elevator has no tests yet. It should be covered: holding up sends the car to the floor above, holding down brings it back, and a press that would take it past the last floor is refused. The shared test base needs a short way to load an example level with controllers plugged in.

Today the test base resets the Application and clears all four pads by calling GamePad.SetState directly with a default GamePadState. That state counts as an unplugged pad, so a level test would have to set up the pads itself and load the level on its own. I want one helper, taking a level index, that runs Levels.AddAll, connects pads One and Two with nothing held, calls Application.LoadLevel and steps one frame so Start-time setup has run. I also want a thin Hold wrapper around GamePad.SetState. Then tests read as "press, step frames, release", and the reset in the constructor goes through the same path.

The elevator tests should check that currentFloor changes, that the car ends at exact y values such as 3 and 0, and that elevatorQueue empties. That needs a look at ElevatorMovement. ignoreButtons is probably never cleared after arrival, which would lock out later presses, so I'm resetting it there as well.